When a pool question is saved with several choices, the "other" choice marking is lost or wrong unless the "other" choice happens to be processed last. Saving should reliably record which choice is "other", regardless of choice order.

In the choice loop, each choice is saved in turn and, if the save succeeds, `UpdateQuestionnairePoolQuestionOtherChoice(q, question, company_id)` runs for it. That helper probably sets or clears the question's "other choice" state based on the choice it receives. So a later non-other choice probably undoes what the "other" choice just set, and only the last choice in the list decides the result. I'll call it for a choice only if that choice has `is_choice_other` set, or if no choice in `questionnaireQuestion.Choices` has the flag. That keeps today's behaviour when no "other" choice exists, so clearing still happens. I'd rather not move the call after the loop with a picked choice, because it needs the saved `q`. If several choices are flagged, the last flagged one still wins.

The comment above the key copying also looks stale. I believe the upsert writes a new question's key back into the incoming object, so I'll reword the comment to say that instead of claiming the returned id goes unused.

Tests should check three cases. When the "other" choice sits before ordinary choices, it stays recorded. When no choice is flagged, the state is cleared. With a single choice, behaviour does not change.